When the automatic reading runs against a roster split by gender, every scored record is saved with gender 0, so boys' and girls' results can't be told apart. Records should carry the gender chosen on screen (1 for boys, 2 for girls), and 0 when the roster isn't split.

ParmAutoReading holds what the automatic reading needs: the image folder, the target class and the target grade. ClearAll resets them to an empty string and 0, and SetParameters stores them as given. Nothing carries a gender, so the code that builds result records hardcodes Gender = 0 in several places. That drops the choice the user makes with radBoy on the screen when the grdGender panel is visible. I'll add a TargetGender property beside TargetGrade. It uses the same convention as the grade: 0 means unset, 1 is boys, 2 is girls. ClearAll resets it to 0, and SetParameters gets a fourth argument.

I'm not having the record builder reach back into the screen's radio buttons. Keeping the gender with the other reading parameters means the result code reads it from one place. When the gender panel is hidden the caller passes 0, and if radBoy isn't checked it passes 2. SetParameters has a new signature, so every caller has to change, and I still need to search for any others. A test should pin down that ClearAll resets the gender to 0, that SetParameters stores it, and that each result record takes the chosen gender.